The default settings hold the Exonet and MYOB Premier mirror database connection strings directly in the controller, and the install-notification email logs in to SMTP with a password written into the code. Each site needs its own server, database and mail login, so changing any of them means editing code and rebuilding. These three values should come from the site's configuration instead, so each deployment can set them without touching the code.

When the controller builds a default settings object, it sets mySetting.Exonet and mySetting.MYOBPremierMirrorDB to fixed connection strings. Each names one server instance, a catalog, the sa user and a password. The mail helper builds an SmtpClient whose NetworkCredential pairs the sender address with a fixed password. None of these can change per deployment. I want all three read through ConfigurationManager.AppSettings under the keys "Exonet", "MYOBPremierMirrorDB" and "MailPassword". The project already reads values like BaseServiceUrl from AppSettings elsewhere, so this fits how settings are handled now. A ConnectionStrings section would also work for the two database values, but then the mail password would sit in a different place, and I would rather keep all three together. The SMTP host, port, SSL flag and the "installs" sender address stay as they are.

AppSettings returns null for a missing key. A deployment without these entries would then get null connection strings in the default settings and a null password in the mail credential, and would fail later rather than at startup. So the web.config, and any transforms used for deployment, still need a look to make sure all three keys are present. The file needs a using for System.Configuration. A useful test is that the default settings carry the configured values for the two database strings. Whether mail sends with the configured password is better checked by hand, since it depends on a real mail account.